The code-samples library still reports its load and save failures through ErrorLogger, and it finds its file through an ErrorLogger method with an unclear name. The rest of the application already uses the shared exception handling and startup-path helpers. This class should use them too, so errors are handled in one consistent way and the storage location comes from a clearly named source.

In CodeSamples, the loading function catches any exception, passes it to ErrorLogger.xp, and returns whatever collection it has built so far. The saving routine catches and logs the same way after writing through the stream writer. GetFilePath joins ErrorLogger.ya() with a resource string. The names xp and ya say nothing, and the other forms are moving from ErrorLogger calls to HandleException and to the ModCommon/ModDatabase helpers. I expect this class to lose its ErrorLogger dependency in the same sweep.

I'll swap both catch blocks to HandleException(ex) and leave the control flow alone. The loader still returns cs on failure, and the saver still swallows the error. For the path I'll use ModCommon.ApplicationStartupPath() and keep the StringResources.ahu suffix as it is. One thing to check is that ApplicationStartupPath ends with a separator in the same way ya() did, because the two are joined by plain concatenation. A test should load and save the library, confirm the file ends up in the same place as before, and confirm that a failure still returns the partial collection.